The signed area of an outline with arc edges (bulges) comes out wrong in ElementEdit. A counterclockwise sketch with an edge bowed outward reports less area than the straight-edged polygon, when it should report more. Any area-based sketch check or quantity that relies on this value is skewed, so the arc correction needs the right sign.

The routine starts from a signed polygon area `a`. For each edge with a non-negligible bulge, it works out the chord `c`, the included angle `th = 4·atan(b)` and the radius `r`. It then applies the circular-segment area r²/2(θ − sin θ), signed by `Math.Sign(b[i])`. Right now that term is subtracted. By the stated convention, a positive bulge bows to the right of the direction of travel. In a counterclockwise loop the interior lies on the left, so the right side is outside. An outward arc therefore enlarges the region and should add to the positive area, not remove from it.

The fix is to flip the operator from `-=` to `+=` and reword the comment so the convention is explicit. I keep the magnitude term as it is. It already uses |θ|, and r² hides the sign of `sin(th/2)`. For clockwise loops, flipping the sign should mirror the behaviour. A test should pin this down. A counterclockwise square with one positive bulge should give more area than the square. The same shape traversed the other way should give exactly the negated value. Callers that may have compensated for the old sign probably still need a look.